The comment that explains the die-ordering test cases is in English, while the team reads and maintains the tests in Chinese. Translate it into Chinese so the meaning stays exactly the same: a run of more than three close dies on one row is driven as one stroke, entered from the end nearer the previous die, and regions are visited nearest first from the start (-1,-1).

The comment over the Theory in JM1.Tests states the two rules the expected sequences encode. First, a run of more than 3 close dies on one row is driven as one stroke, entered from the end nearer the previous die. Second, regions are visited from the start (-1,-1), nearest first. The InlineData bears this out. The first point is (0,0). The row at y=10 then runs from 20 to 28, then 40. The last point is (30,40). I am putting the comment into Chinese so it matches how the team documents things. The wording has to keep the precise claims: "多于 3 颗" for the strict ">3" threshold, the one-stroke traversal, entry from the nearer end, and near-to-far ordering from (-1,-1).

This is a comment-only change. The test data, the Pts helper and the assertions stay as they are, so test behaviour cannot change. The file needs to stay UTF-8 so the characters survive the build. Whether other comments in the project are being translated the same way needs a separate look.